When the user creates a new dimension style, the "new dimension style" dialog gets the page object itself as its owner. It should get the window that hosts the page. Without a proper owning window, the modal dialog may not stay in front of and centered on the right window, and focus may not return correctly afterward.

The handler builds a default name from the localized prefix, the next dim style id and a closing ">". It then creates a NewDimensionStylePage and wraps it in a StandardDialog with flags 67. That dialog gets `this` as its owner, and `showDialog` also gets `this`. But `this` is a page or control, not the form the user is actually looking at, so the dialog is parented to the wrong object. I fix this by passing `this.getForm()` in both places. The observer and the handler still get `this`, because they call back into the page and not into the window.

The same owner mistake appears wherever a page opens a nested StandardDialog or a message box. I should fix the sibling dimension-style view, the color scheme page and the repository pages the same way, and probably look through the rest of the code for more. A test should check that the dialog's owner is the hosting form. It should also check that `checkOk` still runs before the page gets its dialog.